The system update screen crashes or misbehaves while an update runs. The update work runs off the UI thread, but it sets the status labels, the progress bar, the percentage label and the rich text boxes that hold the file lists directly from that thread. WinForms rejects or mishandles those cross-thread control accesses, so the update can fail partway through or leave the screen stale. I want every on-screen status change during the five-step update, including the final "Completed" state, to show reliably, in order, without cross-thread errors.

Right now the update routine runs five phases in sequence. For each phase it sets Label1 to a description and Label2 to a step count such as "1 Process  /  5 Process". It then steps ProgressBar1 through a range (0–20, 21–40, 41–50, 51–60, 61–80, 81–100), calling Refresh, setting Label4 to the percentage and sleeping 10 ms per step. Between phases it reads a CSV list into a string and assigns it to richTextBox1 through richTextBox4 before looping over the lines. At the end it sleeps a second, sets all three labels to the completed text, and starts ExtendedApp.exe. All of these control writes happen on the thread doing the work, and that thread is not the one that created the form.

That is the cause. WinForms controls belong to the thread that created their handles. Writing Text or Value from another thread raises InvalidOperationException when cross-thread checks are on, which is the default under the debugger. Even when the checks are off, the updates race the message loop. Because the exception is thrown in the middle of the update sequence, the remaining phases never run.

The fix is to marshal each group of UI writes onto the UI thread with this.Invoke and a MethodInvoker delegate. I am choosing the synchronous Invoke over BeginInvoke on purpose. The loops capture the loop variable i, and Invoke does not return until the delegate has run, so each delegate sees the value of i for its own iteration. With BeginInvoke, several queued delegates could read a later i. Invoke also keeps the Sleep calls meaningful, because the bar has really been refreshed before the worker pauses. And it keeps the label text, the bar and the rich text boxes in the same order the worker produces them. I group the two or three related assignments (Label1 with Label2, and the bar with Refresh and Label4) into one delegate each, so the number of thread hops stays small. I considered setting CheckForIllegalCrossThreadCalls to false, but that only hides the race. Restructuring the method around a BackgroundWorker with ReportProgress would be a much larger rewrite of a long method that contains file deletion and archive extraction steps.

The scope is every control write in this routine. That covers every phase's label pair and progress loop, the lone Label2 reset to "3 Process  /  5 Process" after the extraction block, each of the four richTextBox assignments, and the final "Completed" block. The file reading, deletions, error logging through f0m.MethodErrorLOGSave, and the launch of ExtendedApp.exe stay on the worker thread as they are.

One edge case: Invoke needs a live window handle. If the form is closed while the update is still running, Invoke will probably throw ObjectDisposedException or InvalidOperationException, so how the form's closing path handles that still needs a look. Invoke also blocks the worker if the UI thread is itself waiting on the worker, so I should confirm that nothing on the UI thread joins this thread.

A test should drive a full update from a non-UI thread and assert three things: no cross-thread exception is raised, ProgressBar1 ends at 100, and Label1, Label2 and Label4 end with the completed strings. A finer check could record the values Label4 takes and confirm they rise through 0 to 100 without skips or repeats, which would catch any loop-variable capture problem.